The real-time multiplayer tests and the online tests each carry their own private helper for starting the game and driving it one command at a time. The shared test player type can only run a whole script and read everything at the end. So there are three copies of the same process plumbing, and they have drifted apart in small ways: whether stderr is drained, the working directory, how end of output is counted, and how shutdown happens. There should be one way for tests to start a game, step it command by command in lockstep with others, and read its output.

In this file a nested `Program` class starts `dotnet Game.dll` with a fresh data folder, the shared net folder and `--seed 1`. It counts `">> done:"` lines under a lock and pulses waiters. `Await` blocks until every sent line is answered, with a 30-second timeout. `Step` uses this to keep three programs in step, and the test reads `Output` afterwards. The online tests probably have an almost identical `Client` with `Do`, `Send`, `Await` and `All`. `Player` already knows how to launch the game with options, but it reads stdout with `ReadToEndAsync`, so it can't be stepped. The copies differ in detail. `Program` doesn't redirect stderr or set the working directory, and on end of output it adds 1000 to `done`. `Client` jumps `done` to `int.MaxValue` and quits by typing "quit".

I'll move the stepping into `Player` instead of promoting one of the nested classes. `Player` is already the shared entry point, with `Fresh`, `Start(options)` and `Finish`, and whole-script tests go through it. `Start` will attach the line-by-line reader. The same output buffer can then serve `Finish`, a new `Await`, an `Output` property and a `Read` that returns only what arrived since the last read. The last one replaces `Client.Do`'s mark logic, and `Do` becomes a small static helper in the online tests. `Player` also becomes `IDisposable`, closing stdin and killing the process if it hasn't exited within 10 seconds, as `Program` does now.

A few edge cases need care. `Send` writes a whole block in one call, so `sent` has to count the commands in it, not the calls. I'll count trimmed lines that are non-empty and don't start with `//`, which should match what the game answers. That counting is probably worth a second look against the game's parser. End of output sets `done` to `int.MaxValue`, so a crashed game releases waiters instead of hanging them. `Start` resets the buffer and the counters, so a restarted player doesn't inherit old counts. `Finish` calls `WaitForExit()` again after the timed wait so the async reader has flushed before `Output` is returned. The constructor gains an optional `data` argument because some online tests reuse a data folder.

In this file, `Step` and the test change from `Program` to `Player`, built as `new Player(net).Start()`. The `System.Diagnostics` and `System.Threading` usings are no longer needed here. Each program now also gets its data folder as its working directory and has its stderr drained, which `Program` didn't do. That should only remove a possible stall on a full stderr pipe.

The existing test should still pin the behaviour down. Three players matched into one room must each print the expected names, such as "Name1: Анна", and the others must go on when one leaves. The online tests cover `Read` through `Do`, and the whole-script tests cover `Finish` on the new reader.